The channel alarm source identifiers now use the device's four-letter RID codes instead of long descriptive names, but the HPI alarm source list in this definitions class still refers to the old names. It needs to name the same thirteen HPI alarm sources by their codes, so the project builds again and the list reads the same way as the register and logger tables next to it.

Right now s_HpiRids is a static array of thirteen EChannelAlarmSourceRid members with descriptive names such as AlarmProcessorDataSet, FlowCalculationStatus and ProcessorInformationErrorStatus. The enum is being moved to register-code names, in line with other renames in the project: the GPP group values are changing and the diagnostics comments now say unknown columns resolve to Undef. Once that happens, the descriptive names stop resolving and this initializer won't compile. I could keep the old names as obsolete aliases, but then two vocabularies for the same sources would live side by side. The rest of the definitions already work in four-letter codes like CFLU, QVP_ or HDES, so I'll point the array straight at the coded members: HCBC, HDBS, HSGS, HAPS, HSG_, HAPI, HVCF, HSBD, HSAP, HDES, HIFS, HIFR and HIFE. The trailing underscore in HSG_ follows the same padding convention as the other three-letter codes.

The main risk is pairing an old name with the wrong code. I'll check each pairing against the enum's values, not trust array position. I'll also keep the count at thirteen and keep the order in case a caller indexes into the array. Code that reads s_HpiRids next to s_HpiInterface still needs a look in case it assumes an alignment between the two. A test should assert that the HPI set holds exactly these thirteen codes and that each one maps to the numeric value the old descriptive member had.